The story tests can still reach game screens by calling methods on objects directly. The market test, for instance, switches on the Clerk and MarketScreen itself and then calls Buy, so it proves nothing about what a player can actually reach. I want the tests to act only the way a player could: walk in, wait for dialogue, and press buttons that are shown, wired and enabled. Any other attempt should fail loudly. This matters most for the low-gold market and for evolving or clearing debris without diamonds, where a hidden shortcut would hide a real bug.

Right now S7_APurchaseWithTooLittleGoldBuysNothing saves 7 gold, starts, and then clicks "SetActive" "true" on both Clerk and MarketScreen before calling Buy "Great Ball". That test forces the market open rather than reaching it, and it calls Buy without checking whether the Great Ball button is there and enabled. The only reason nothing is bought is Buy's own gold check. A player can only buy through a visible, interactable button, so the test should hold the game to that rule.

I'm rewriting S7 so both shortcuts must throw InvalidOperationException: calling Buy "Pixel Ball" on the closed market, and switching MarketScreen on by hand. Then it walks the real route. It enters MartDoor, waits 1.1, enters Clerk and waits 1.6, and only then checks the Updater. greatballBttn must not be interactable, and clicking Buy "Great Ball" must throw rather than quietly doing nothing. Gold stays 7, and both greatball and pixelball counts stay 0. That last count catches a stray purchase from the early blocked click. This depends on the market buttons actually being wired to Buy with their labels, and on the scene setup now doing that for every good. I still need to check that g.Click only accepts calls that go through such a wired, active, interactable button.

The same rule should cover evolution and debris when there are no diamonds. The new test S9_S10 saves CharmanderLevel 16 and starts. CheckEvolution 1 on Manager must throw both before and after entering Wizard (with a 1.1 wait), and so must switching EvoPanel on directly. After entering Debris, clicking "V" must throw. Setting BugCatcherBeat or Debris1 through g.Set must throw ArgumentException, so a test can't fake progress by writing prefs.

After an 8.1 wait I pin the outcome. Diamonds stay 0, Slot1 is still Charmander, both prefs still read "(none)", and the Debris object is still active in the hierarchy. The evolve buttons have to be wired to CheckEvolution with their slot number, so "1" has a real button behind it that simply isn't reachable here.